The UI test harness cannot yet exercise the files dialog end to end. Tests need to open Form_configArchivos, pick a DXF background and point files through the standard open/save dialogs, answer the program's own message boxes, and then check that the background and points are actually drawn on the plan. A harness restart also needs to behave like a fresh launch, so that no drawing happens before the main form's Load allows it. Without this, loading backgrounds and GPS/replanteo files, and rejecting a bad GPS header, stay untested.

The harness module Programa already has the basics. It has an anchor control for marshalling, EnUI to run work on the UI thread, Esperar to poll a condition, and Abrir(Of T) to wait for a form to show. Restarting builds a new MyApplication through reflection, calls OnCreateMainForm, and shows the MainForm. It does not reset PuedeDibujaFondo, though. That flag is probably left true from the previous run, so the new form may try to paint before its Load has set things up, which is unlike a real start. I'll set it to False before creating the application. I'll also write the type as Global.Neptune_Crane.My.MyApplication, because a bare My inside a test assembly is probably ambiguous or resolves to the test project's own My namespace.

Next is answering file dialogs. The click that opens an OpenFileDialog or SaveFileDialog blocks the UI thread in a modal loop, so EnUI cannot be used to run it. Instead I'll BeginInvoke the action on the anchor and return at once. Then I poll Application.OpenForms for a visible form whose type name is "DialogForm". I'd rather not drive the native common dialog. Doing it this way probably relies on the dialogs being the managed implementation this environment provides, which is worth confirming. Inside that form, the file-name box is the topmost control whose exact type is ComboBox, and I filter out subclasses on purpose. The Open/Save button is the visible button on the same row, matched by equal Top. I set the text and call PerformClick.

The program's own message boxes are FormMsgBox, with buttons named boton1..boton3. Responder waits for one with Abrir and clicks the requested button with Controls.Find. For rendering, Pintado maps a world point to pixels with conversion_coordenadas. It then scans a square of ±lado pixels on ventaplan.Image, clamped to the bitmap bounds, and reports whether any pixel differs from BackColor. The lado argument matters for text, whose glyphs may not sit exactly at the insertion point, so the test uses a larger radius there.

The tests should pin down several things. Loading the DXF yields three "recta" records from the LINE and the three-vertex polyline, followed by a "texto" with value "12.5". Two replanteo points load. A new GPS file gets VERSION and MODE header lines after the confirm prompt, the three toolbar checks are enabled, and pixels are drawn along the polyline, the line, the text, and one of the replanteo points. A GPS file whose header lines are in the wrong order must be rejected: nothing is loaded into alist4, puntosGPScargado stays false, and its check stays disabled.